The debug measurement switch and the vector length and sector zoom parameters are gated by the wrong licensed features. Debug measurement should be available whenever the licence includes the Developer feature. Vector length and sector zoom should follow the EBoosting feature, not HarmonyWavesOption. As things stand, a licence with the intended feature can leave these items locked or limited, while a licence without it can unlock them. The parameter set needs to match what each licence tier is meant to offer.

In CreateParameters, each of these items gets a single boolean from FeaturesContainer.HasFeature. That value is read once, when the set is built. DebugMeasurementItem is built with the DebugMeasurement feature flag. VectorLengthCombinedItem and SectorZoomItem both get the HarmonyWavesOption flag. The item types themselves do not need to change. The problem is only which feature each call site asks about. So the fix is to pass FeatureType.Developer to the debug item, and FeatureType.EBoosting to both VectorLength and SectorZoom.

I am replacing the feature each item checks, not accepting either the old or the new one. The goal is a remapping, and keeping the old features would leave the wrong licences still unlocking these items. VectorLength and SectorZoom should keep sharing one flag, read at the same moment, so I change both together. The nearby comments that name HarmonyWavesOption need the same update. The rest of the creation order stays as it is. FeaturesContainer must still be set before CreateParameters runs. SectorZoom is still created before SectorPan. A licence change still only takes effect when the set is rebuilt.

Other places that check HarmonyWavesOption or the DebugMeasurement feature for these same items probably need a look. The summary comment on DebugMeasurementItem talks about the DebugMeasurement feature, so it should be checked against the new gating.

Tests should pin down four cases. A container with only Developer gives a changeable debug item. One with only DebugMeasurement does not. A container with only EBoosting gives the available flag to both VectorLength and SectorZoom. One with only HarmonyWavesOption does not.